When access level group items are synced, parent doors are sent to the Mercury controller service even for items marked as not assignable. The controller should receive only doors belonging to items that can actually be assigned. Otherwise it links doors the access level must not grant.

Inside the loop over supported items grouped by Site and Controller, the code gathers every non-empty ParentKey and passes the result to _mercuryService.AddItems. This happens before the level links are written. The comment states openly that items which cannot be assigned are forwarded as well. As a result, a door whose item has CanAssign false still reaches the controller service. The right fix is to filter on CanAssign at the point where ids is built. I prefer this to a broader filter on the whole group, because that could affect the later level link writing, and I don't want to change that behaviour here.

The Kone delete path has the same gap for mercuryIds and needs the same CanAssign condition. One edge case: if a group contains only non-assignable items, ids becomes empty. I need to check whether AddItems handles an empty array gracefully. A test should cover a group that mixes assignable and non-assignable items, and confirm that only the assignable items' ParentKeys reach AddItems.